The call that brings an unsupported drive online in the Yes handler casts `PhysicalDiskCimElement.RequestedStateEnum.Enabled` to its own type. The cast does nothing and only clutters the line. Make the call read plainly while behaving exactly as before. This is part of a wider cleanup of needless noise in the dashboard code.

The Yes handler calls `App.StorageInfo.RequestStateChange` with the disk's UUID, the Enabled state and `true`. It logs that the user chose to continue if the call returns true. The state argument wraps `PhysicalDiskCimElement.RequestedStateEnum.Enabled` in a cast to `PhysicalDiskCimElement.RequestedStateEnum`. That value already has that type, so the cast is an identity conversion and changes nothing at compile time or at runtime. I am dropping it and passing the enum member directly. This matches the other small cleanups going in alongside, where single-use temporaries are inlined.

Nothing else changes. The argument order, the `true` flag, the branch and the log text stay as they are. The comment still holds: the dialog returns Yes whatever the request's outcome, and only the log records the result. The compiler resolves the same overload either way. A test only needs to confirm that the Enabled state still reaches `RequestStateChange` for the given `DiskUUID`.